The app leaks handles. Every read of the screen DPI, horizontal or vertical, takes a screen device context and never gives it back. The shutdown path opens the process token and leaves it open. A key opened in another part of the app is also never closed. Device contexts are a limited, shared resource, so frequent DPI lookups slowly use them up. Every handle the app opens should be released once it has been used. The DPI values and the shutdown, restart or logoff behaviour must stay exactly as they are now.

Right now `GetDpiX` and `GetDpiY` start with `hdc` as `IntPtr.Zero` and pass it to `GetDC`, which returns the DC for the whole screen. They then return `GetDeviceCaps` for `LOGPIXELSX` or `LOGPIXELSY` directly and never call `ReleaseDC`. `DoExitWin` uses a token handle `htok`, probably from `OpenProcessToken` further up. It looks up the shutdown privilege, calls `AdjustTokenPrivileges` and then `ExitWindowsEx`, and never closes `htok`. In both places the cause is the same: the code acquires a handle and nothing releases it.

For the DPI getters, I store the `GetDeviceCaps` result in a local `int`, call `ReleaseDC`, and return the local. The value still widens to `double` as it does today, so callers still get, for example, 96 at 100% scaling. I pass `IntPtr.Zero` as the window to `ReleaseDC`, because the DC came from `GetDC` with a null window. The local `hdc` starts at zero and is reused as that window argument, which reads oddly, but the argument really is zero. I don't wrap this in try/finally, because neither call gives any realistic way to throw between getting the DC and releasing it. If `GetDC` fails and returns zero, `ReleaseDC` on a zero DC just reports failure and does no harm.

In `DoExitWin` I close `htok` right after `AdjustTokenPrivileges` and before `ExitWindowsEx`. The privilege is enabled on the process token itself, not on the handle, so closing the handle does not undo it and shutdown still works. That keeps the handle from leaking even if `ExitWindowsEx` fails and the app keeps running.

Neither `ReleaseDC` nor `CloseHandle` is declared yet, so both need `DllImport` entries, from user32 and kernel32 respectively. The key in the other file gets closed in a `finally`, so early returns still release it. For testing, I want to read the DPI properties many times in a loop and check that the process's GDI object count stays flat, and that the returned values match those from before the fix. Shutdown should be checked by hand on a test machine.